The pages that warn about a missing network connection, and the other alert dialogs, do not compile. Their references to the localized warning, invalid-network and OK strings fail to resolve inside the page classes. The app needs to build again and show the same localized alert text as before. Nothing the user sees should change.

In this page's startup checks, the code shows an alert when `Connectivity.NetworkAccess` is not `NetworkAccess.Internet`. It also shows one when `AWSHelper.IsInternetAccess()` throws. Both alerts take their text from `Resources.AppResources.STR_WARNING`, `STR_INVALID_NETWORK` and `STR_OK`. The trouble is probably that inside a Xamarin.Forms page, the bare name `Resources` binds first to the inherited `Resources` property, which is a ResourceDictionary, and not to the `WiFiCO2Sensor.Resources` namespace. So `AppResources` cannot be found. The other page has the same pattern in its network checks, its back-button confirmation and its sensor-offline alert, so I fix those as well.

One option is to add `using WiFiCO2Sensor.Resources;` and write `AppResources` directly. Instead I write the full `WiFiCO2Sensor.Resources.AppResources` path. This stays clear no matter which usings a file has, and it reads the same across pages. Nothing else about the alerts changes: they are still awaited before `CloseMainWindow` is called. The main check is that the project compiles. Beyond that, a check should confirm that the no-network alert still shows the localized warning text.